The headless multi-day run that leaves the game to play by itself cannot get past the fifth day. The player never eats, so they starve, and with no heir the run ends in game over. As a result, any soak of more than a few days is cut short. The run should turn hunger off in the gameplay options before the days begin, the way a real player would, so it can go for as many days as asked. The test suite's existing hunger-off step should keep working and should not drift from the runner's version.

Right now the runner starts a new game and goes straight into the day loop. The comment after that loop states the problem: a player who never eats starves on the fifth day, and with no heir the game is over. The test steps already have a TurnHungerOff routine. It waits until NeedScheduleCalculate clears, presses the OpenMainMenu action, presses "Options" under ButtonListParent, clicks the first tab button, sets the GameplayMenu's HungerDropdown to 1, clicks the first close button, and presses OpenMainMenu again. It runs one or two frames between steps. That routine is tied to the test's GameRun, though, so the runner can't use it.

I'd rather not duplicate that sequence. I'll move it into Program as a public method and have the test step call it. The frame-stepping differs between the two callers: the runner counts frames itself, and the test goes through run.RunUntil. So the method takes a callback that takes a condition, a frame limit and an optional per-frame action, and returns how many frames it ran. The sequence only needs fixed frame counts, so it passes a condition of false with 1 or 2 frames. The test's adapter returns the requested count. The runner waits for the schedule calculation itself, with a limit of 100, before calling this, and it adds the returned frames to its total so the frame log and maxFrames stay right.

The game-over branch still matters, because a death with no heir can happen for other reasons, so I'll reword its comment to say that. The test step should keep asserting that HungerOff is true and that MenuOpen is false afterwards. That confirms the shared sequence actually closes the menu and leaves nothing open that would block the unattended run.